The database update that rewrites opened-style menu styles never handles a MenuItemsStyle sitting directly under an EntityDriverAppearance. The branch meant for that case can't be reached because the type is already matched by the general appearance check. Entity driver appearances should get both updates so their menu styles migrate correctly.

In UpdateOpenedStyleMenuStyle, appearanceTypesForUpdate is a HashSet that includes "EntityDriverAppearance". The existing comment already says so: the HashSet drops the duplicate listing, and because the name is in the set, the EntityDriverAppearance branch further down is never reached. That branch is an else-if chained after the block that handles the general appearance types and sets changed = true. So an entity driver appearance only ever takes the first path. Its MenuItemsStyle element directly under baseComponentAppearance is never looked at.

Removing "EntityDriverAppearance" from the set would be wrong, because it would stop entity appearances getting the general update. I'd rather make the entity check its own independent if, so it runs whether or not the first block matched. I also need to rewrite the comment so it no longer calls the branch unreachable.

The edge case is an element the first block already changed. The second block then works on the same appearance. It probably only touches MenuItemsStyle, but I need to check that it doesn't undo or double-apply the earlier edit. A test should feed an EntityDriverAppearance that has both a nested style and a direct MenuItemsStyle, and assert that both are updated.